The test LikesGivenAreCountedEvenWithNoTimeAway is fragile. It counts on one particular random seed so that a single simulated day turns likes given into likes received. Any change to how random numbers are drawn can make it fail for no real reason. It should pass reliably without relying on a fixed seed.

Right now the test sets Travel_Like_Give to 10, sets timeDiff to 0 and timeCumul to 86400, seeds Random with InitState(1), and sends "Start" to the TravelManager once. It then asserts that Travel_Like_Get is above zero. The likes given are multiplied by a random roll that can come out as 0, so with any other seed, or any extra random call earlier in Start, the single day can produce no likes. The test would then fail even though the counting logic is correct.

Instead of finding a seed that happens to work, I'll drop the InitState call. I'll replay the day in a loop that is capped at 20 attempts and stops as soon as Travel_Like_Get is non-zero. Each pass has to reset Travel_Like_Give to 10 and timeCumul to 86400, because Start probably consumes both. timeDiff stays 0 outside the loop, since it doesn't change between days. The assertions after the loop stay as they are: Like_Get is positive, Like_Give is back to 0, and likeLabel.text matches Like_Get. The test still pins down that likes are counted when no time has passed away.